Some helpers in the site improvement details report code have single-letter names. One is `a`, which checks whether two detail lines describe the same item. The other is `b`, which works out the display-name key a line is grouped under. Anyone reading the grouping loop has to jump into each helper to learn what it does. Across the reports code, other members also have meaningless short names. I want these helpers renamed to describe what they do, with behaviour left exactly as it is, so the report code is easier to review and maintain.

Inside the nested `SiteImprovementDetails` code, the loop over the sorted `actualSiteImprovements` calls `b(...)` to get a key. It then checks whether `displayNameToSiteImprovementOrSubgradeNameFriendlySubgradeLinesDictionary` already holds that key. `b` takes the actual-improvements dictionary, the display-name dictionary, the line and `reportSiteImprovementName`, and returns a string. When an existing entry for the candidate text is found, it calls `a` on the stored line and the current line. `a` returns false when Depth, MaterialName, Aoi or DisplayType (and the further fields it checks) differ. In that case `b` falls back to a text built from `SiteImprovement` and `SiteImprovementName` joined by ", ". So `a` is really an equality test, and `b` computes the grouping key.

I will rename `a` to `IsSameLine` and `b` to `GetDisplayNameKey`. Both are private static, so the only call sites should be inside this class. Those are the loop call and the qualified `SiteImprovementDetails.a` call inside `b`. I'll still search the class for any other uses. I'm keeping the helpers as they are rather than folding the comparison into an override of `Equals` on `SiteImprovementDetailsLine`. That would change equality semantics for sorting, dictionaries and anything else that uses the type, and a rename stays strictly behaviour-neutral.

The same clean-up goes wider than this file. `ef` becomes `MaterialLayer`, `ut` becomes `sColUnitCoordinateFormat`, and `uu`/`uv` become `sColUnitDisplayAreaMultiplier`/`sColUnitSquareYardMultiplier`. Each declaration and every use have to move together, or the build breaks. A test should pin down the key logic. Two lines that share a display name but differ in Depth should land under separate keys, with the second keyed by "SiteImprovement, SiteImprovementName". Identical lines should share one key.